The element kind enumeration cannot name several kinds used by data set 204: its element symbology list, node flex tables and property grid navigation refer to hydrograph, inlet, basin, hydrologic and boundary nodes from other products. Those references need to resolve to real kinds so that 204's data can be represented and loaded.

The enum currently ends with Network = -90002, after a run of kinds numbered around -20292 to -20297 that were given values away from the rest. Data set 204 names kinds such as NRCS, HMR and MOUSE unit hydrograph nodes, retention basins, agricultural and drainage inlets, special manholes, rainfall, evaporation and baseflow nodes, wetlands, source boundary conditions and critical depth sections, and none of these exist here. I'm adding them as members in their own block, -20460 through -20476, following the existing convention of numbering kinds that no data set has away from the others so they can't collide with real codes. Network needs a trailing comma now that it is no longer the last member.

Each new value has to be unique; a duplicate would silently alias two names. The parsers for 204 probably map names to these members elsewhere, and that mapping still needs a look. A test should check that every listed name parses to a distinct value and that no existing member's value changes.